The file dialog type enum has a block of ad-hoc members (PopupGlobalTable, TABLE, GRAPHIC, NoAddQuate, CanSelectNumberKind and others). They duplicate the real dialog kinds or are used as if they were flags. Callers should use the existing semantic dialog types, so that each dialog keeps consistent remembered settings and behavior.

EnumFileDialogType ends with a block of members under a "Named by MLDesign (014)" comment. Some mirror existing kinds: TABLE and PopupGlobalTable duplicate SelectGlobalTable, and GRAPHIC and PopupGlobalInformation duplicate SelectGlobal. Others are really options, like NoAddQuate and IsDelimiteredFileMode, which the variable export ORs together even though the enum is probably not a flags enum. Their values also follow SelectExcel implicitly, so any code that keys on the numeric type probably treats them as unrelated dialogs.

I'll delete the whole block and point each caller at the matching semantic member. Table dialogs move to SelectGlobalTable and check-table dialogs to SelectGlobalCheckTable. Graphic dialogs move to SelectGlobal, CSV imports to SelectCsvOrTxt, the background image dialog to SelectImage, and the export to SaveJudgeValue. That is cleaner than keeping aliases. Similar stray members in EnumFileDialogCustomFuncion and the Design enums go the same way, and any other references need a look. A build is the main check. Beyond that, a test should confirm that each dialog still opens with its filter and encoding option.